The test suites copy the same raw board layouts over and over. One is the lose-a-level layout with its tap and wait. The other is the coin-group layout. Both appear in Rules and in Jobs. When a layout changes, every copy has to be found and edited. Give these scenarios one shared, documented home so each test states its intent by name.

Right now Rules builds the losing board by hand: a pair in column 0 plus 21 unpaired blocks, then "tap 0 0" and "wait 8". Jobs does the same through a private static LoseLevel helper. The layout ending in "a0021212" (three colour-0 blocks, one of them holding a coin) is pasted into at least four tests across the two classes. The helper in Jobs can't reach Rules, and that is probably why the copies spread.

I'll move both scenarios onto the Play harness. CoinGroupLayout becomes a static, like Layout. LoseLevel becomes an instance method because it needs Do. Each gets a summary comment. Then I'll delete the private helper in Jobs and point every caller at the shared ones. The tap coordinates stay in the tests, because "tap 1 0" and "tap 7 1" mean different things in different tests. The Rules assertions stay as they are: with revived at 3, a lost level shows GameOver and not Revive, and tapping the coin group pays 8 coins.